The wizard pages and the autorun chooser do not compile against the install engine, because they test for install modes and an install state that the engine's enumerations do not have. They need to build against the engine unchanged, and the engine's existing modes and states must keep their meaning.

The InstallMode enumeration currently ends at Help, and InstallState ends at Installed. The 054 wizard pages compare InstallationMode against modes the engine lacks, and the autorun chooser compares against a state the engine lacks. Many other page references use old names, such as Installation, Fresh, Repair, Update, Current, Partial, AlreadyInstalled and CanUpgrade. Those map onto existing members like Install, Uninstall, Reconfigure, Installed, PartiallyInstalled and OldVersionInstalled, so I am renaming them at the call sites. The remaining modes (Upgrade, Server, Client, Auto, Extract, Undefined) and the state UpgradedPartialComponentsInstalled have no counterpart. Rewriting the page logic that tests for them would mean guessing at behaviour, so I am adding them as members and documenting that the engine never sets or reports them.

I append the new members at the end so every existing member keeps its numeric value, in case anything casts or stores these enumerations as integers. That still needs a look. Because the engine never produces these values, the page branches that test for them never run, and I will not pretend they do. A test should confirm that the earlier members keep their values and that detection never returns the new ones.